Scrolling a long GridView back up to rows numbered above 999 goes wrong. Showing a row near the end of an 1,100-row list works. Moving back to a row a little above 1000 then does not leave the visible rows where they should be. Any list of more than a thousand entries is affected, so jumping to a row must work at every index, not only below 1000.

GridView recycles a small pool of ListItemBase children. Each child carries an ItemIndex, and MoveToIndex repositions the pool and reassigns indices as the view moves. Below 1000 this works. Past 999 the rows the pool ends up on after a move back are wrong. My guess is that something orders or identifies the recycled items by a value that compares wrongly once the index reaches four digits, for example ordering by name as text, where "1005" sorts before "999". I still need to check how GridView and the grid underneath it order and reuse children before I pick the fix. The fix belongs in that lookup or ordering, so that every index compares as a number. Special-casing large indices in MoveToIndex would not cover it.

The test should rebuild the failing case with no scene. It needs a UIPanel clip region 1000 high, one item per line with cellHeight 100, and 1100 data entries. It lets InitViewList run for a few frames through PlayerLoop. Then it calls MoveToIndex(1090) and checks that the lowest active ItemIndex is above 999. Next it calls MoveToIndex(1010) and expects the first active row to be exactly 1005. That pins down the backward move, which is the path that goes wrong. It compares only active items, so the measure only counts visible rows.